The stamina "last changed" time breaks when a save is written under one regional format and loaded under another, such as German then US English. The saved value should read back correctly on any machine setting, and a test should cover this case.

Right now GameSaveManager copies lastStaminaChangeTime into lastStaminaChangeTimeStr with a plain ToString(). Only that string survives the JSON round trip, so the stored text follows whatever culture is current at save time. Under de-DE the date comes out day-first with dots, and a later parse under en-US probably gets it wrong or throws. I'll write it with the "o" round-trip format and CultureInfo.InvariantCulture, since that reads back the same in any region and keeps the full precision. Forcing one fixed culture name would also be stable, but "o" is the format meant for this. The code that reads the string back still needs a look, to make sure it parses in a way that accepts this format and doesn't depend on the current culture.

In DataTests I'll set CurrentCulture to de-DE before OpenNextStage saves, then switch to en-US around Restart(false). The original culture goes back in a finally block so a failure in Restart(false) can't affect other tests. The existing assertions then check that the stamina time survives the reload.